Toggling the "start with Windows" option in RegisterInStartup opens the current user's Run registry key and never closes it, so every toggle leaves a registry handle open until garbage collection. The key should be released once the value is set or deleted.

Right now RegisterInStartup calls Registry.CurrentUser.OpenSubKey on the Run key with write access and keeps the RegistryKey in a local. It then sets or deletes the AppName value and returns without calling Dispose. The handle stays open until the finalizer runs, and the write may not be flushed promptly. The fix is to scope the key with a using block around the existing branches. A try/finally with Close would also work, but using is shorter and handles a null result correctly, because using skips Dispose when the reference is null. The null-conditional calls already cover a missing Run key, so that path does not change.

The set and delete logic stays exactly the same. The else branch still asks IsRegisterInStartup before deleting. That method probably opens its own key, and I should check that it disposes it too. A test should register a value, unregister it, and confirm that the value appears and then disappears under Run, with no exception when it is already absent.